The client socket stream is unreliable around connect, close and large writes. If creating the socket for Connect fails, the exception escapes instead of being reported as a failed connect with an error. Once the peer closes, Read returns 0 even when received data is still buffered, so the last messages before a close are lost. Writes of long messages can be corrupted or cut short. Every client must receive every message exactly once, intact, including data that arrives just before the server closes.

In Connect, the Socket is constructed before the try block. Any exception from the constructor bypasses the handling that the rest of the connect path relies on, so the caller gets an exception instead of a false result and a ConnectError. Moving the construction inside the try routes it through the same handling. Read checks !Connected first and returns 0, even when ChunkCount is above zero. That throws away chunks that arrived just before the server closed. Returning 0 only when the stream is disconnected and ChunkCount is 0 lets callers drain the buffer first. The existing wait loop still blocks only while nothing is buffered.

Write builds a SocketAsyncEventArgs over the caller's buffer, calls SendAsync, and then disposes the args as soon as the call returns, even if the send is still pending. The caller may also reuse or change the buffer while the send is in flight. When SendAll pushes a multi-chunk message to several sockets, the bytes can interleave or be lost. I could keep the args alive until OnWriteCompleted runs, but a blocking Socket.Send is simpler. It keeps each write in order and whole, and it throws straight into the existing SocketException and general catch blocks, which already report connection loss. OnWriteCompleted may then have no callers; that needs a look. On the server side, SendAll now passes each socket its own MessageBase copy. A test should open two clients, SendAll a short message and a long one, check that each client gets both intact, then call server.Close and check that both report loss. Another test should check that a failed Connect returns false and sets ConnectError.